The Excel cleanup in the quote pipeline's Finally blocks, and in the other exporters and services that drive Excel, assumes every worksheet, range, workbook and application reference is a real COM object. When one is an ordinary managed object, for example a test double standing in for Excel, the cleanup itself throws. That error hides the operation's real result or exception and makes these paths hard to test without Excel installed. Cleanup should release only real COM objects and quietly skip anything else.

In both Finally blocks of QuoteExcelPipeline, each non-Nothing reference goes straight to Marshal.FinalReleaseComObject. The release order is usedRange (in the read path), then worksheet, then workbook, then excelApp. Close(False) and Quit run before the matching release. FinalReleaseComObject rejects an argument that is not a runtime-callable wrapper, probably with an ArgumentException. So when a managed fake implements the interop interfaces, the Finally throws. In the save path that happens even after SaveAs succeeded. In both paths it also stops the later release steps from running.

The fix is to add Marshal.IsComObject to each existing Nothing check and keep the current order. I don't wrap each release in a Try/Catch. ResourceCatalogService already has a swallowing helper, but catching broadly could hide real release failures on genuine COM objects, and a type check states the intent better. The helper still gets the same IsComObject guard, so a non-COM object no longer raises an exception there at all. I leave workbook.Close(False) and excelApp.Quit unguarded because they are interface calls that a fake can implement. For real Excel nothing changes, since every wrapper still passes the check and is released as before. The same pattern needs to go into ComponentHoursRefreshService, QuoteImportWorkflow, the project, requirement and resource-capacity exporters, and ConnectionProfileSelectionDialog. In that dialog MoveDirectoryContents probably also needs to become Friend so tests can call it directly.

A test should run both pipeline methods with non-COM fakes and check two things. First, no ArgumentException comes out of the Finally. Second, Close(False) and Quit are still called on the fakes. A second test should check that an exception thrown inside the Try, such as from SaveAs, reaches the caller unchanged.